In the notification manager's state update, the flag that records whether any account was added to the JSON payload is named as if it tracked errors. That misleads anyone reading or maintaining the code. The name should say what the flag actually tracks, with no change in behaviour.

In UpdateState, the loop over accounts.allAccounts sets a boolean to false whenever an account with notifications enabled gets appended to the json string. An account counts as enabled when acc.notification is empty or is not "false". After the loop, the trailing character is trimmed, and the flag decides whether "]}}" closes the payload. The flag is called noErrors, but nothing in this path sets it on failure. It is true exactly when no user entry was written. That wrong name invites misreadings, such as treating the closing branch as error handling.

I'll rename it to noUsers at its declaration, its assignment inside the loop, and the check after trimming. It is a local variable, so nothing outside this method refers to it. The logic and the generated JSON stay identical. No new test is needed beyond checking that existing behaviour is unchanged, for example that the output is the same with zero enabled accounts and with several.